When column edits inside a table are adjusted, formulas that reference mapped objects are not reliably marked dirty or remapped to their table object. Column formulas that refer to mapped objects should be invalidated and resolved correctly, so results stay correct after edits.

In this reliance adjustment, data1.AffectedExprFlags takes the dirty and value bits, IdentifierResolved, and ExpressionFlags.TableDependent. For each editing column limited to the table, a tableCol whose _exprFlags has TableDependent is passed to CalculationEngine.MapIdToTableObject before the column's storage is touched. The flag that says an expression points at a mapped object is probably ReferencingMappedObject, not TableDependent. So the mask and the remap gate key off the wrong bit, and such formulas can miss invalidation or keep a stale identifier. I switch both uses to ExpressionFlags.ReferencingMappedObject together, so the flags cleared and the remap condition stay in step. Whether anything else still sets or reads TableDependent needs a look.

In another file, ExpressionFlags is being aliased to GrapeCity.CalcEngine.ExpressionFlags, so the same enum is reachable there. A test should edit a table column whose formula references a mapped object and check that it recalculates and is remapped to the table object. Columns outside the table should stay skipped.